On the on/off page, the "All lamps" group lets a user tap lamps as if editing membership, even though that group cannot be edited. Its switch label also does not reflect whether lamps are actually powered, and switching groups shows a stale state. While "All lamps" is shown, tapping a lamp should change neither its tick nor the switch. The on/off label should follow the real power state of the selected group.

Today OnAppearing creates a fresh OnOffViewModel and always sets lvIlluminations to SelectionMode.Multiple. A tap on a lamp therefore toggles its tick, and probably triggers a group join, even when the current group is "All lamps". I want the page to open in SelectionMode.None when the view model's current group IsAllGroups, and Multiple otherwise. Keeping the list non-selectable is simpler than intercepting taps in a handler. This covers arrival only. Probably the mode also has to follow later group changes, so the selection-change path needs a look.

In the view model, selecting a group outside Demo sessions should refresh IsSwitchedOn from the underlying device. For "All lamps", PowerState comes from IsAllGroupPowered. After a toggle, the state should be read back from GetPowered instead of flipped. A test should tap a lamp under "All lamps" and assert the tick stays and no request is sent. It should then toggle until the lamp is on, join it to a group, and check that the label reads On and then Off after a swipe.